In AutoTagActivityReader, a local dictionary is named with a leading underscore. That prefix is the convention for private fields, so the local reads like a class member. Rename it to ordinary local-variable style so the code is clearer and consistent, with no change in behaviour.

Inside this method I declare a dictionary, `_timelineKeysByRuleTimeline`, that the local function `GetMatchingTimelineKeys` captures. The function uses it to memoize the timeline keys whose schema name matches a rule timeline, because both the dependency lookup and the tag service call it. The underscore prefix is the field convention, so anyone reading the local function could assume it touches instance state shared across calls. In fact the cache lives only for this one invocation. That misreading matters when reasoning about how long the cache lives and whether it is shared between calls.

The fix is just dropping the underscore: `timelineKeysByRuleTimeline`. I rename the declaration, the `TryGetValue` call and the `Add` call together. I don't turn it into a real field, because that would widen the cache's lifetime and risk stale keys when another owner's timelines differ. The memoization logic stays exactly as it is. This is a pure rename, so no new test is needed. Existing tests covering auto-tag dependency and tag lookups should pass unchanged.